Activating a new language is meant to seed each finance account's translation row with the account's own wording. Today the finance account DTO has no name text to copy from. It needs one so the language-activation copy compiles and fills each new row.

The finance account DTO has AccountNumber, AccountDescription (aliased AccDesc), ResponsibleEmployeeId and the invoice flags, but it has no Name. The translation DTO in the same Account namespace is gaining Name, AccountingType and IsTranslated, so that activating a language can write a copy with IsTranslated false. Without a Name on the source account, that copy has nothing to read. The same gap is being closed for payment terms, pay modes and expense entry types, and the GlobalizationService loops are being aligned with the real property names.

I add a plain Name string with a summary saying it is copied into each language's FinanceAccountLanguage on activation. I give it no Alias, because I don't know the column name. Before relying on it, I still need to check that the underlying table has a matching Name column and that the activation loop reads it. I also need to confirm AccountingType exists on the account. A test should activate a language and then check that each new FinanceAccountLanguage row carries the account's Name with IsTranslated false.